Tests that need a user tied to a branch each build that link by hand. They insert the user, the branch and the usage row that joins them, and they repeat the magic unit type 10449 every time. The lot-listing tests for ListarLotesProduto and ListarLotesReservados do this too, so they are long and easy to get subtly wrong. Setting up "this user works at this branch" should be one short, uniform step shared by all host service tests. Then the tests can read as statements of the scenario rather than table plumbing.

Both lot tests open with the same three-step setup. It inserts a usuario row, a filialcad row for the branch (F838 or F882) and a utilizacao row with runidade 10449 linking the branch to the user. The test data helper already has shortcuts, such as the one for general parameters that other tests are moving to. So the natural fix is a helper on the test database that takes the user oid, the branch oid, the branch code and the company oid, and writes all three rows. I prefer that over a shared base-class setup, because each test picks its own oid range and branch code, and a parameterised call keeps that local and readable.

In ListarLotesProduto the first test also inserts a second branch, G838, in the same statement. Only F838 is the user's, so G838 stays a plain filialcad insert under company 83800. That keeps the test's point that lots of branches outside the user's own don't appear. The helper is called before the empresacad insert. That ordering differs from the old hand-written filialcad insert, which came after empresacad, so it should hold as long as there is no constraint on oidempresa, which is still worth a check. The second test never inserts company 83820 at all, which confirms that. The explicit utilizacao oids 83804 and 83823 go away, so the helper has to choose its own oid. I need to make sure that choice can't collide with other tests' ranges. The branch name written by the helper will probably differ from 'Filial 838'/'Filial 882'. I still need to confirm that neither assertion prints the branch name.

The expectations themselves don't change. The soonest-expiring-first ordering for the user's F838 lots and the reservation listing for F882 should produce the same output. That confirms the helper recreates exactly the link the service reads.